When `rn` is empty, `FabricRtCtrlrPGrp` derives it from `dn` by taking everything after the last slash. That breaks when a bracketed name segment contains a slash. For example, a dn like "q/rtctrlrPGrp-[a/b]" yields "b]" instead of "rtctrlrPGrp-[a/b]". Slashes inside brackets should be ignored, so that both XML writing and XML reading produce the correct relative name.

Today both the write path (when `option == WriteXmlOption.All`) and the read path (`case "rn"`) fall back to `Regex.Replace(dn, @"^.*/", "")` when `rn` is empty. The greedy `.*` runs to the last slash anywhere in the string, including one inside a bracketed key such as `[a/b]`. The stripped prefix then cuts into the real last segment. A simple "last slash not followed by a closing bracket" lookahead would fail for nested or multiple bracket groups. What I need is the last slash at bracket depth zero. .NET balancing groups handle this in a single expression. The prefix matches non-bracket characters, pushes a `d` capture on each `[` and pops it on each `]`, and the conditional `(?(d)(?!))` rejects any match whose slash sits while `d` is still open. Backtracking then settles on the last depth-zero slash. If there is no such slash, nothing is replaced and the whole dn is returned, the same as the old behavior for slash-free dns.

The two call sites must use the same expression, and I update the comment to say "outside brackets". The read path still depends on `dn` being read before `rn`, as the existing comment notes. Tests should cover "q/rtctrlrPGrp-[z]" giving "rtctrlrPGrp-[z]", "q/rtctrlrPGrp-[a/b]" giving "rtctrlrPGrp-[a/b]", nested brackets with slashes, a dn with no slash, and a round trip through write and read.